The chat panel's drag-and-drop image preview still calls old helpers: AppHelp, AppHelper.ToUrlFormat, ClientParams, and ResourceUtil from EvteMex.Resource. The rest of the chat controls have moved to the current APIs. This preview should use those too, so it compiles and shows the right name, avatar and group icon.

When a file is dropped on the chat, the preview code builds a DragFileSelWindows. It gets the display name from AppHelp.GetUnitDisplayName. It runs the path through AppHelper.ToUrlFormat. It takes the avatar from ClientParams.GetUnitPicture for users and from ResourceUtil.GroupImage for groups. Sibling chat controls are moving off helpers like these, for example App.MainWindow.GetChatRecordText becomes quoted.GetTextWithPicPlaceholder, and CommonHelper.ConvertToImageSource becomes ChangeBitmapToImageSource. This block should follow them.

So I take the name from ChatUnit.DisplayName and pass the raw path straight through. I get the user avatar from GlobalResourceManager.GetHeadImage and the group icon from Properties.Resources.Group through ExtenseMethod.GetImageSource. Once this block no longer needs it, the EvteMex.Resource using can go. One point still needs a look: the dialog may have relied on the URL-formatted path, so I should check that DragFileSelWindows accepts a plain file path, including paths with spaces or non-ASCII characters. A test should confirm the dialog gets the unit's display name and the plain path. It should also confirm the right avatar appears for a user and for a group, and that only a true result sends the image.